The start-settings theme test checks the fade through an `alpha` value read straight off `ScreenFader.instance`. That does not show what the player sees. After switching themes behind a fade, the test should prove the actual fade cover ends fully transparent and switched off, so it cannot block input or linger on screen. The stored-data fallback/cache test also does not belong in this settings suite and should go.

Today `ThemeChecksTheCurrentSkinAndChangesItBehindAFade` makes a bare `ScreenFader` and, after the wait, asserts `ScreenFader.instance.alpha` is 0. The fader probably draws through a `CanvasGroup` held in its `cover` field. The test gives it none, so that alpha check says nothing about the overlay. A cover left active at alpha 0 would still pass, and it could still catch raycasts. I'll build the fader with a real `CanvasGroup` as `cover` and keep a reference to it. Then I'll assert both that its alpha is 0 and that its game object is inactive once the fade-in finishes. The output pattern stays as it is: theme event, "fade out", the Theme dialog closing, then "fade in". So the test still fixes the order: the skin switches while the screen is covered, and the cover is cleared afterward.

I'm also deleting `StoredDataFallsBackToTheResourceAndSavesTheCache`. It exercises `StoreageUtil<ChallengeWords>` loading from the resource and writing challenge.json. That is storage behaviour, not a start-settings concern. Whether it needs a home with the challenge tests still needs a look. Other suites are being moved off internal state at the same time, towards logged output and `isNormalState`-style queries, so this fits that direction. I'll run the settings suite to confirm nothing else there relied on `ScreenFader.instance.alpha`.